The payment choice widget for the minimum payment option has a misspelled class name, "Minumum" instead of "Minimum". Please correct the spelling everywhere it appears. A misspelled type name is hard to search for and confusing to read, and it tends to spread into new code.

The class is currently named MinumumPaymentPaymentChoiceWidget. It derives from PaymentChoiceWidget and uses the "minimumPaymentSelected" image. Its constructor carries the same misspelling. When the product is not in collections state, the payment journey setup creates it as Icon1. The fix is a plain rename to MinimumPaymentPaymentChoiceWidget that leaves behaviour alone. I am keeping the doubled "PaymentPayment" because it fits the naming pattern of siblings like StatementBalancePaymentChoiceWidget. Changing that would be a separate naming decision.

The rename must also cover every reference outside this file. GetTrackingId compares widget.GetType() against typeof of the class and returns "Minimum", so that comparison has to use the new name. The returned tracking string and the image name don't change, which keeps analytics and assets as they are. I still need a project-wide search for XAML, data templates or reflection that refer to the old name as a string, since the compiler won't catch those. A test should check that GetTrackingId still returns "Minimum" for this widget.